The company-id resolution helper parses a session value and a claim value into out-variables called `id1` and `id2`. Those names say nothing about where each id comes from, which makes the fallback order hard to read. Give them descriptive names without changing behavior.

The method tries `sessionCompanyId` first. If `long.TryParse` succeeds and the value is greater than zero, it returns that value. Otherwise it tries `claimCompanyId` under the same rule. Because the out-variables are called `id1` and `id2`, a reader has to look back at the `TryParse` argument to know which source produced the value being returned. That is a readability problem, not a logic error.

I'll rename them to `sessionCompanyIdValue` and `claimCompanyIdValue`, so each name matches its source string. A shorter `sessionId` would be misleading, since it suggests a session identifier and not a company id. The parse calls, the `> 0` checks and the order stay exactly as they are. So zero, negative and unparsable inputs still fall through the same way. The variables are declared inline and scoped to their enclosing block, so nothing outside the method needs updating. Existing tests should pass unchanged. It is still worth having coverage showing that a valid session id wins over the claim, and that the claim is used when the session value is missing, zero or non-numeric.